The yes/no confirmation window is too narrow. "いいえ" runs past its right edge and sits right against "はい", so the choice is cramped and partly cut off. Both answers should show in full, clearly apart, inside the frame, with the window still well placed on screen. Players need to read this choice before confirming purchases and other decisions.

m_iWndYesNo is created through TUWnd2.add with one row of height, (13 + 4), and a width of 64. Judging by the train-purchase window, which uses 6 * 13 + 4 for six rows, the third argument is height and the fourth is width. "はい" is placed at offset 8 and "いいえ" at 36. If glyphs are about 13 pixels wide, which the row height suggests, "はい" ends near 34 and "いいえ" spans roughly 36 to 75. That passes the 64-pixel width, so the last character is probably clipped, and there is almost no gap between the two options.

I'll widen the window to 84 and move "いいえ" to 42. That puts an 8-pixel gap after "はい" and ends "いいえ" near 81, inside the frame. I could instead shrink the offsets and keep 64, but three glyphs cannot fit after the first option that way. A wider window also needs a new anchor, so I'll move it from (232, 180) to (264, 200). Afterwards I still need to check that checkYesNoKey's left/right cursor lines up with the new "いいえ" offset, if it uses fixed coordinates. A test or visual check should confirm both labels draw fully inside the frame and the highlight lands on each.